The null checks on the Unity UI references in the graphics options menu are written as explicit `(bool)` casts on the component fields: the fullscreen toggle, the resolution chooser and the brightness slider. The cast is noisy and reads as though it does something special. I'd like these checks written in the plain, idiomatic Unity style used elsewhere, such as the existing `fullScreenToggle ? … : true` expression, so the file is easier to read and consistent. Behaviour must not change. Missing or destroyed components should still be skipped exactly as they are now.

Right now `Win10Init` and `Init` each guard their work with `if ((bool)fullScreenToggle)`, `if ((bool)myResChooser)` and `if ((bool)brighnessSlider)`, and the apply method uses the last two. The resolution branch in the apply method also adds `&& myResChooser.gameObject.activeInHierarchy`. These fields are Unity objects, so the explicit cast goes through `UnityEngine.Object`'s implicit bool conversion. That conversion is false for a null reference and also for a destroyed object. Writing `if (fullScreenToggle)` calls the same operator implicitly. That is why the cast adds nothing, and why the same method already writes `fullScreenToggle ? fullScreenToggle.isOn : true` without one.

I could switch to `!= null` or `is not null` instead, but I'm keeping the implicit bool on purpose. `is not null` skips Unity's overloaded equality, so a destroyed component would count as present and the code would go on to touch it. `!= null` would keep the semantics but reads differently from the ternary already in this file. The implicit conversion is the smallest change that stays behaviour-identical and matches local style. In the combined condition, `&&` still short-circuits, so `myResChooser.gameObject` is only reached when the chooser exists. The brighnessSlider branch in the apply method reads `value` into a local `exposure` that is never used. I'm leaving that alone because it is outside this cleanup, and the misspelled field name stays too.

Nothing else needs to change, since only the spelling of conditions moves. A test, or a quick play-mode check, should cover three cases. With any of the three fields unassigned, `Init` and `Win10Init` must not throw. With all three assigned, the toggle reflects `Screen.fullScreen` and the slider value is clamped between its min and max. Applying with an inactive or missing chooser must skip the resolution parse, and applying with no toggle must still choose fullscreen.